The framework test suite has no coverage for the small scene components that sit on game objects and react each frame: the health bar, the energy bar, projectiles, the flickering light, the move-up behaviour and the animated GUI effect. A regression in any of them would go unnoticed until someone plays the game. I want one test that builds these components in a level, runs the engine for a short while, and checks that each one does its job. The bars should follow their values, moving things should move, the light should flicker and the effect should advance frames.

The existing tests in FrameworkTests cover engine boot, scenes and things like the PlayerCharacter joystick walking. None of them puts the simple per-frame components into a running level. Those components are small, but they depend on the engine calling Update and OnGUI, on value setters, and on Destroy and Instantiate, so they are worth checking against the same harness the other tests use: Engine.Boot, Open, Player.Run, Player.Frame and Player.Drawn.

I'll write one test that sets everything up at once, then runs half a second. For HealthBehaviour at 25 of 100 health, I expect two "rect" draws, with the fill a quarter the width of the background. For EnergyBar, the object starts inactive so that EnergyMaxText, a TextMesh, can be assigned before Awake runs. After SetValue(40) I expect a child sprite with sortingOrder 40 scaled to 60 on x. That is probably the remaining portion, which I still need to confirm against EnergyBar. The Projectile gets a direction and a DestroyEffect prefab. After the run it should be destroyed, so the Unity-style null check applies, and "Splash(Clone)" should exist. MoveUpBehaviour at speed 0.1 should reach about y = 3 after 0.5 s, which suggests the speed is per frame at the harness rate; I need to check that against the component. FlickeringLight with Flicker 3 should move intensity away from 1.

The GuiEffect is the awkward one. It only draws when something calls Draw, so I add a tiny nested EffectOwner MonoBehaviour that calls Effect.Draw() from OnGUI, as a real owner would. I set SpriteName, Size and Looping and call Init first. Then I read the "sparkle*" texture being drawn, step one Player.Frame, and assert that the texture name changed. Looping keeps it from stopping on the last frame during the run.

The edge cases are all about timing. The tolerances on the width and y comparisons absorb frame quantisation. Player.Drawn must hold exactly one sparkle item per frame, or Single throws. No production code needs to change for this. It is a test-only addition, placed in its own region before the PlayerCharacter tests.